Stack-shape tracking is wrong for `jsr`/`jsr_w` subroutines. A subroutine's entry label is recorded with the caller's stack unchanged, but on entry a subroutine has the return address pushed. Subroutine bodies are then analysed with a stack one entry too short, which breaks stack validation and inference inside them.

Today, when an instruction argument carries a label, `RecordBranch` is called with the current stack, `this.CurrentStack.ToArray()`. That is fine for ordinary branches, but a `jsr` or `jsr_w` transfers control with a return address pushed. The target label therefore starts with one extra object entry on the stack. The instruction after the `jsr`, where `ret` comes back to, should still see the original stack. So I only want to change the state recorded for the branch target, not the fall-through state.

I'll check `instruction.OpcodeDetail.Value` against `OpcodeValues.JSR` and `JSR_W`. For those two, I'll record `this.CurrentStack.Prepend(GenericStackEntry.ObjectInstance)`. Prepend is probably right if index 0 of `CurrentStack` is the top of the stack, but I should confirm that ordering. Tracking the return address as a generic object is probably precise enough for now.

A test should check three things. The first instruction of a subroutine sees the extra entry. The instruction after the `jsr` does not. Ordinary branches record the stack unchanged.